Many MainWindow event handlers have names that do not match what they are wired to or what they do. For example, the Select Pump button's click handler is called OnPumpListSelectionChanged. Handlers should be named after their control and event, so readers can trust the wiring when tracing behaviour.

Today buttonSelectPump's Click is hooked to a method called OnPumpListSelectionChanged, although it handles a button click, not a list selection. The same mismatch shows up elsewhere. The window's Closed event goes to OnWindowLoaded. btn_LastPump calls StartAcquisitionClick, which only loads the pump parameter files. The btn_orcode buttons call SelectSetting1Click and its siblings. The names probably drifted as the UI changed, and now they mislead anyone reading the code. I'm renaming this handler to OnSelectPumpClick. That follows the control-plus-event pattern the other renames use.

Renaming is better than adding wrapper methods, because wrappers would keep the misleading names alive. The connection code that assigns Click must use the new name too, or the build breaks. Any XAML that names handlers also still needs a look. A comment in this file that calls it "the list selection handler" should now name OnSelectPumpClick. The body, including the null-selection early exit, stays the same. A test should check that clicking Select Pump still runs the same pump-acquisition path.